In the case battle roll code, the shared roll duration is stored in a variable called `rand` and handed to each reel's `Roll` method as `spins`. Neither name says the value is the roll time in seconds, which makes the timing code misleading to read and maintain. The names should state what the value means.

In CaseBattleRoll, one value from UnityEngine.Random.Range(5,7) is drawn and passed to both caseRolls[0].Roll and caseRolls[1].Roll. That gives both reels 5 or 6, since the upper bound is excluded. On the CaseRollUI side, the parameter is called `spins`, yet it is passed straight to DOAnchorPosX as the tween duration. So it is a time in seconds, not a count of spins. The doc comment already admits this ("spins is the roll time in seconds"), and the local `rand` only says where the value comes from. I'm renaming both to `rollTime` so the caller and the callee use the same word and the comment no longer has to explain the name.

This is a rename only. The random range, the shared value across reels, and the per-reel delay and sound logic stay untouched, so behaviour does not change. I also need to update the summary comment in CaseRollUI. The other callers of Roll are positional, but they probably still deserve a quick look in case any of them uses a named argument `spins:`. No new test is needed beyond confirming that the project still compiles and that both reels still animate for the same duration.